Entity codes are inconsistent across the code base. The test set validator uses `TSTESET`, while other places use names such as `Host`, `Testhost` and `Bug`. Metadata, workflow and linked-item lookups should all use the plural entity names (`TestSets`, `TestHosts`, `Bugs`). That way every lookup keys on the same text the rest of the system writes, and project fields and workflow rules are found reliably.

The test set validator gets project fields through `GetProjectFields(EntityCode.TSTESET, ...)`. It filters the column workflow collection on `EntityCode.TSTESET.ToString()` for both required and locked columns. The string form of that member is what gets compared against stored workflow rows. If the stored code is the plural entity name, probably "TestSets" like the names used elsewhere, then no workflow rule matches. The project-required columns can also come back wrong. The fix is to point all three lookups at `EntityCode.TestSets`. Leaving the old member and mapping it to a string would keep two spellings for one entity alive, so I am not doing that.

This is a rename that spans the code base, so every use of the old members has to move too. That includes the host validator, the bug status lookup in the service, the linked-item lookup for runs by host, and `GetRolesWithTestHost`. In the same file, the lower-cased name is also compared against each entity to decide which one gets the "-add" role, so which entity gets that role changes. Any consumers of "testhost-add" still need a look. A test should confirm that a workflow rule stored under "TestSets" marks a column as required or locked when a test set moves into that status.